Clean up redundant code noise in the camera aspect logic. It casts both Screen.width and Screen.height to float, although one cast already forces float division. Behaviour, including the 16:9 letterboxing and the resize check in Update, must stay exactly the same.

In CameraScript, Start computes windowaspect by dividing Screen.width by Screen.height with an explicit float cast on each operand. Update repeats the same expression to compare against oldie and re-run Start on a change. Casting the left operand is enough. C# then promotes the integer right operand to float, so the second cast is noise. I'm dropping it in both places and keeping the left cast, so the two expressions stay identical to each other.

Removing both casts is not an option, because integer division would truncate the aspect (for example, 4:3 would become 1). I'm leaving the exact float comparison in Update untouched, because this is a cleanup and not a behaviour change. The cleanup is part of a wider pass over redundant casts and conversions elsewhere. A check would confirm that the viewport rect for 4:3 still has scaleheight 0.75 with 0.125 bars, and that resizing still triggers a recompute.